Several office pages check the operator's login and permissions only on the first GET. After a logout, resubmitting a form such as the job search is still processed. Every request, postbacks included, should go through the check and send a logged-out user to the login page.

Today these pages call their check (Security_Manage, Manage_Valid, Load_Page_Check, or the inline Session["SuperName"]/SuperCode/SuperSet test) inside the !IsPostBack block. A session that ends after the page is rendered can therefore still post the form back and have its handlers run. One page even has a comment saying Response.Redirect ends the request so an unauthorised visitor never reaches the binding. That only holds for the first load.

The simplest fix is to move each check above the IsPostBack test and leave the one-time binding inside it. A base class or module would also work, but each page already has its own check, so moving it is smaller. On the inline page, the redirect to Error.aspx?Param=9001 for a missing "0300" right should now also apply to postbacks.

In the test, I keep the rendered search page and its URL from before the logout. After the logout I post txt_Key back and assert that the request ends on Login.aspx.